The Reynolds-number range for the Chebyshev fit is computed over the corners of the pressure and temperature grid. Some corners give a NaN Reynolds number, or a value of 1 or less. These invalid values can end up in the range bounds and break the 1/log2(Re) fit variable. Only meaningful corners should set the range.

Today the loop goes over each pressure and over tmin and tmax. It widens reMax with CalcRe at fluid.dPMax and reMin with CalcRe at dpMin, using Math.Max and Math.Min with no checks. For the adiabatic Y1 there is no flow when the drop exceeds the pressure, so CalcRe probably returns NaN there. In .NET, Math.Max and Math.Min return NaN when either argument is NaN. One bad corner therefore poisons the whole range. A Reynolds number at or below 1 is also a problem, because log2(Re) is zero or negative and 1/log2(Re) has no usable meaning.

I compute the high and low values once per corner. A value updates its bound only if it is greater than 1, and that comparison also rejects NaN. Filtering per corner keeps the valid corners instead of failing the whole fit. It is still worth checking what happens when every corner is rejected, since the initial reMax and reMin values would then stay as they were. A test should cover a grid where dPMax exceeds some pressure and show that the bounds stay finite and above 1.